Models that have a cube get the wrong set of connection checks in the model wizard. Today the cube server and cube initialization checks are skipped for exactly the models that need them, and they are run for warehouse-only models instead. Cube models should be validated against both the warehouse and the cube server, with the warehouse check first. Warehouse-only models should get only the warehouse check, so the wizard stops giving misleading results.

In the rule set's GetRules, the warehouse connection rule always comes first. After it, the code does a `yield break` when `!_warehouseOnlyModelJudge.IsWarehouseOnly()`. That means a model that is not warehouse-only stops after the warehouse rule. A warehouse-only model goes on to get CanConnectToCubeServerValidationRule and the cube initialization rule. The comment next to the condition describes the same inverted behaviour, so the error shows up in both the comment and the code. The fix is to drop the negation so the early exit happens only for warehouse-only models, and to reword the comment to say cube rules are yielded when IsWarehouseOnly returns false. I am not changing the judge's meaning or adding a second flag, because the judge's name already says what it answers and only the caller reads it backwards.

The order of the rules matters. The wizard probably shows the warehouse failure before any cube failures, so the test should pin down the full ordered sequence of codes and not just check membership. I'll build a ModelServerConnectionRuleSet with a mocked IModelServerProvider whose ModelServer returns Maybe.From of a configured server, and a judge stubbed to return false for IsWarehouseOnly. Then I'll assert that the rule codes are UnableToConnectToWarehouse, UnableToConnectToCubeServer and CubeNeedsInitialization, in that order. This needs the Pelvazo.Collections and ObmeDor.UI.Helper usings. A matching test for the warehouse-only case, expecting a single code, would be worth adding too.